The guild total-power ranking ("getGuildTotalPowerRank") comes back from the server, but each row holds nothing on the client, so the board cannot show a guild's name or power. Each row should carry the server's fields, including name and total power, so the ranking can be displayed.

The row type GuildTotalPowerInfo is declared Serializable and is filled from the reply JSON by field name. Its own comment says that no field is read in C#, and the class is empty. Whatever the server sends for each guild is therefore thrown away. EDTotalRankManager.GuildTotalPowerRank and its MyGuild entry probably hold only blank objects. Because the mapping goes by name, the fix is to declare public fields that use the server's own names (guildID, guildName, guildIconID, guildLevel, guildRank, guildTotalPower). I prefer this over adding C#-style properties with a renaming step. The doc comment should change to say that the fields carry the server's names.

The test creates a guild with a funded hero, waits until IsInGuild is true, and then answers getGuildTotalPowerRank through GetGuildPowerRank. It should check that there is exactly one row, that the row carries the guild's name, and that its power is above zero. The power must also equal the GuildTotalPower that BasicGuildData reports. Finally it should check that MyGuild is filled in too, since a failed mapping there would otherwise go unnoticed.